When building a quickpart from a template range, the second (retry) attempt can fail after the first one already did. In that case the code goes on to set `QuickPart.Name` on a null `QuickPart` and throws. The content controls are also left stripped of their tags, values and XML mappings. If both attempts fail, the operation should end cleanly with no quickpart. The controls should get their original state back, so the user's document is not damaged.

Right now `customXmlPart` is declared inside the first try. The retry in the catch block declares its own local from `CacheControlState(repository, range)`. The retry skips controls the first attempt already cleared. So the retry's cached part may be null or incomplete, while the real original state sits in the first attempt's variable, which is out of scope. When the retry throws, its catch only logs. Execution then falls through to `QuickPart.Name = _templateName`, and that throws a NullReferenceException because `QuickPart` was never assigned.

I'll hoist `customXmlPart` above the outer try so both attempts share it. In the retry I'll keep the earlier part when the new cache call returns null, using `?? customXmlPart`. In the final catch I'll do four things:
- Undo the tag changes through `RestoreContentControls` when `controlToTagMapping` is non-null, since it may be null if the failure came before that mapping existed.
- Call `RestoreControlState(customXmlPart)`.
- Set `QuickPart` to null.
- Log the operation end and return null.

I still need to check that `RestoreControlState` tolerates a null part, and that callers of `GetBuildingBlock` handle a null return. A test should force both attempts to throw. It should then check that the method returns null without throwing, and that the controls' tags, values and mappings match their state before the call.